When I right-click a tile to toggle an obstacle, the walker reroutes but the path tiles on screen stay as they were. Also, hovering over a path tile and then moving away leaves it in its hover colour. The drawn path should always match the walker's current route and keep its colour after hover.

On right click the tester flips `IsBlocked` on the clicked node and calls `CharacterMovement.Instance.RecalculatePath()`, but it never redraws. The old highlighted tiles stay, and the new route is never shown. The fix is to clear the old drawing with `ResetPath()` right after the recalculation and then `DrawPath(_characterMovement.CurrentPath)`. That way `_highlightedPath` holds the fresh route before the next hover event reads it. The order matters: reset first, then draw. I'm assuming `ResetPath` leaves blocked tiles alone and that `CurrentPath` is already up to date after `RecalculatePath` returns. Both of those still need a look.

In `ResetHover`, a tile on the path is skipped entirely when the cursor leaves it, so it keeps whatever hover colour it was given. The fix is to call `SetAsPath()` on it explicitly and keep `ResetToDefault()` for the other tiles. Blocked tiles are still left untouched.

A test should check three things:
- After the toggle, the painted tiles match `CurrentPath` exactly.
- A hovered-then-left path tile ends up in the path colour.
- A hovered-then-left non-path tile returns to default.